The document-type enumeration uses inconsistent names for the same kinds of document. Purchase invoices, purchase credit notes, customer orders and supplier orders appear under names that mix "Acquisto", "Accredito", "Cliente" and "Vendita", and some concepts seem to have more than one spelling. This makes the code hard to read and easy to get wrong. The document types should follow one consistent naming scheme that reflects whether a document is issued or received. Every place that references them should follow that scheme, and document-archive classification and the short codes sent out should not change.

This service classifies a row by its TipologiaDocumento when it builds the archive XML. Purchase invoices get MACROCLASSE "FatturaRicevuta" and purchase credit notes get "AltroDocumentoCicloPassivo". Every other type is classed by family through GetTipoFamigliaDocumento: Vendite gives "AltroDocumentoCicloAttivo" and anything else gives "AltroDocumentoCicloPassivo". A separate switch maps types to short codes such as "ORDCLI", "NCCLI", "ORDFOR" and "NCFOR". These branches reference members like FatturaAcquisto, NotaCreditoAcquisto, OrdineCliente and OrdineFornitore. Elsewhere the same concepts go by NotaAccreditoAcquisto, OrdineAcquisto or OrdineVendita. The names are probably duplicates or aliases, and they hide the fact that they mean the same document.

I am renaming the members rather than adding aliases. Aliases would keep both spellings alive and the confusion would continue. The renames are FatturaRicevuta, NotaDiCreditoRicevuta, OrdineDaCliente and OrdineAFornitore, plus the issued/received pairs used in other files. Each reference has to move to the new name, including the switch in the operational-documents code, the margin-VAT checks and the importer's source/destination conditions. Because two old names collapse into NotaDiCreditoRicevuta and two into OrdineAFornitore, I need to check that no switch ends up with duplicate case labels. If these values are persisted or serialised by name rather than by number, stored data or configuration may need a look too. NotaCreditoVentita in the code switch keeps its current name here, and it still needs a look.

Behaviour must stay identical. A test should run each renamed type through the MACROCLASSE logic and the code mapping. It should pin "FatturaRicevuta" for purchase invoices and "AltroDocumentoCicloPassivo" for purchase credit notes. It should also check that "ORDCLI", "ORDFOR" and "NCFOR" come back for the customer order, supplier order and received credit note.